The controls in the PrireRio namespace carry a "dravafen" prefix that should now be "trx". This speed meter control should follow the new naming like its sibling controls, so that forms, designers and code referring to the trx names keep working together.

This file defines the speed meter control as dravafenSpeedMeter. The name appears in the class declaration, the constructor, the designer comment in InitializeComponent and the Name property set there. The sibling controls are moving to the trx prefix: the digit display, the single digit, the text search, the gradient object and the splash. Leaving this one behind would make the family inconsistent, and anything that looks the control up by the new name would fail. The fix is a plain rename of all four spots to trxSpeedMeter. I am not adding an alias class, because a single type name keeps the designer's Name string matching the class.

The drawing logic, colours, the 275-degree sweep and the default 200 by 200 size stay untouched. Other places that still name dravafenSpeedMeter, such as forms that host it, designer files or resource keys, probably need the same rename, and I still need to search the project for them. A check should confirm that the project builds and that a newly created trxSpeedMeter reports Name as "trxSpeedMeter".